The defeat overlay scripts, starting with defeatGuiShadowTest, use throwaway one-letter locals like s and v. They also build a Rect or Vector3 with new and then overwrite it at once with a copy of pixelInset or the camera position. This is noise that makes the copy, modify, assign-back pattern harder to read. Tidy it up without changing any behaviour: same positions, same timing, same camera move.

In defeatGuiShadowTest, Start copies guiTexture.pixelInset into a local named s, sets its width to Screen.width, and writes it back. Both branches of Update that move the overlay declare a Rect with new Rect() and then immediately replace it with guiTexture.pixelInset before setting y. The method that ends counting does the same with a Vector3 v: it is constructed, overwritten with Camera.mainCamera.transform.position, has z set to -35, and is assigned back. The extra construction does nothing because Rect and Vector3 are structs and get overwritten at once. The short names hide that these are working copies of pixelInset and the camera position. Properties that return structs have to be copied, changed and reassigned, so the pattern itself stays. I only initialise each copy directly from the property and give it a descriptive name: inset in Start, rect in Update, camPos for the camera.

The same cleanup belongs in defeatGuiTest, defeatGui and defeatGuiShadow, which share the Start and Update shape, and in defeat, where the wall's target z and its reset to -300 use the same idiom. There I rename d to wallZ, and I reuse pos in the reset instead of v. No arithmetic, constant or ratio term changes, including the unscaled trailing 500 in the non-shadow overlays. A check should confirm the overlays reach the same inset y for a given countDown and that the camera still ends at z -35.